The combat, movement, status and animation code is full of bare numbers and needless casts. Animator layers are passed as literal 1 or 2, footstep and ground-material slots as 0, a sync-list operation as 0, and an int parameter is cast to int again. Readers can't tell what each number means, and slots can quietly drift if layers or enums change. The call sites should state their intent by name, with no change in behaviour.

In PlayerCombat.Init_ShootProjectile, _swingState is already an int parameter. Every index into _rangeProjectileParticles, _weaponProjectiles and _weaponForces still casts it with (int)_swingState. Those casts do nothing but suggest the value is an enum, which is misleading. I'll drop them and index with the parameter directly. The comparison _swingState == 1 that triggers Target_InitJump stays as it is. Particle playback, the missing-projectile warning, pooling, parenting and force assignment all keep their current behaviour. The indices are the same values, so nothing about bounds changes.

This is part of a wider cleanup. The other call sites have the opposite problem: they use raw literals where a named value exists. Layer arguments to the CrossFade calls become (int)VisualLayerIndex.Visual or .Action. Footstep slot 0 becomes (int)GroundMaterial.Basic. The 0 passed to OnSkillsUpdated becomes SyncList<SkillStruct>.Operation.OP_ADD. The enum members probably map to the old numbers, but I still need to check each one, because a mismatch would silently move an animation to a different layer. A test, or a quick play session, should confirm that hurt and sheathe animations play on the same layers as before and that ranged attacks still spawn the right projectile and force for each swing state.